The numeric keyboard window has two problems. Opening it attaches the key handler for the normal input box twice, so every key press there is handled twice. It also throws when it loads if no keyboard title is set. Each key press should be handled exactly once, and a window without a title should open with an empty title instead of crashing.

OnWindowLoaded calls InputBoxInit before PatternLoad so the box shows the starting value. The comment says it runs again just below, and every run adds EIBPreviewKeyDown to NormalInputBox.PreviewKeyDown, so the handler ends up subscribed more than once and each key press is handled repeatedly. I could remove the second call, but the comment says both calls are there on purpose and I don't want to change the order. It is simpler to make InputBoxInit idempotent by unsubscribing EIBPreviewKeyDown just before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works.

In PatternLoad, a null KeyboardTitle fails the string check and falls into the else branch, which calls KeyboardTitle.ToString() and throws. Using KeyboardTitle?.ToString() sets Title to null, which I expect the window to show as an empty title. Non-string titles still go through ToString() as before. I'll update both comments. A test should check that one key press calls EIBPreviewKeyDown once, and that the window loads with a null title and an empty Title.